The buyer's invoice manager page in the purchase area is unusable. For a logged-in member it should show order lines that can still be invoiced, lines that are being invoiced, lines already invoiced, and totals for each group. It should also list the members an invoice's owner shares it with. Today each of these requests fails with a not-implemented error, so members cannot see what they may request an invoice for or what has already been billed. Each list should be paged with a correct total, and the can-invoice list should also honour the CAS and date filters.

The sale order repository already has a pattern I like: the item listing method runs one batch against the purchase order item and sale order tables. It returns a DataSet where the first table is one page of rows (OFFSET @Skip / FETCH NEXT @Take) and the second is the total count. The service turns that into view models and calls pager.SetPages from the count. The invoice-related service methods, GetItemsOfBillingSaleOrder, GetcustomerInvoceStatistics, GetItemsOfSaleOrderByBillState, GetCustomerAlreadyOpenBill and GetInvoiceShareUser, are still stubs that throw NotImplementedException. Nothing in the repository can answer them, and that is the gap.

The three item lists differ only in which lines qualify, so I'd rather not write three near-identical queries. I'll add one repository query that takes a state switch. State 0 is "can invoice": both BillState and InvoicesNo are null. State 1 matches a given BillState. State 2 means InvoicesNo is set. All three share the same base: the line's sale order belongs to the user, the order has Status 0, and its payment row reads 已付款. I build that FROM/WHERE text once and reuse it for the page select and the COUNT(*). That keeps the page and the total from drifting apart. Because the result has the same two-table shape as the existing listing, I'll pull the existing mapping out into a shared helper in the service, and each stub becomes a single call with the right state.

The column names must line up with what that mapping reads. So I alias PurchaseOrderItemID as SaleOrderItemId, SaleCompanyId as SalesCompanyId and PayStatus as PayStatusDescription, and I include InvoicesNo for the already-invoiced view. Ordering is by ParentSaleOrderId descending, then SaleOrderId, then the item id. The item id gives paging a stable tiebreak.

Filters are optional. I pass CAS, begin date, end date and bill state as strings and coerce null to "". Each of CAS and the two dates is written as (@X='' OR ...), so an empty value means no restriction. The end date is exclusive (InputTime < @DateEnd) and the begin date inclusive. The dates go in as strings and rely on SQL Server converting them, which the caller probably supplies in a sortable format; that's worth checking against the controller.

For the statistics I sum PayPrice over the same paid, active lines in three buckets. Can-invoice uses the same null/null test as state 0. Being-invoiced is BillState '0'. Invoiced is a non-null InvoicesNo. Each sum is wrapped in COALESCE so a member with no lines gets zeros rather than nulls. For share users I join the invoice to the share table on its owner and left-join the user table for company name and email. A shared member with no user record still appears that way. I filter on both InvoiceNo and the owner UserName, so a member only sees share recipients of their own invoice. DISTINCT guards against duplicate share rows.

Beyond this file, the repository interface needs the three new signatures, and the service stubs get wired to them. The invoice repository's invoice-manager and exception-invoice lookups are being filled in alongside, for the exception tab. A test should log in as the seeded buyer and post each search type to InvoiceManager. It should check that the can-invoice list contains the expected line, that the three totals come back as seeded, that the bill-state and invoiced lists contain their expected products and invoice number, and that the exception tab shows the exception reason.